When a match loads another scene, such as Replay, the game shows no menu for that scene even when a menu file exists for it, so the player has nothing to choose from there. Each such scene should show its own menu while it is active. Once the replay finishes, that menu should close on its own instead of staying stuck on screen.

Today `Update` in `Localizer` only brings up the main menu when neither a menu nor a match is showing. It also opens the in-match menu on Return and handles the typed choice. Nothing watches the active Unity scene. So when a match switches to a scene like Replay, no menu is loaded for it, even if `Menu/<scene>.txt` exists. I will keep the last seen scene name in a static field and compare it with `SceneManager.GetActiveScene().name` each frame. When the name changes and a match is running (`CGameTe.eyk`), I check `SaveStream.FileExists` for the scene's menu file and only then call `Localizer.daw(scene, c.dhi)`. Checking for the file first means scenes without a menu stay untouched.

I update the stored name whenever it changes, even if no menu opens. That way the check runs once per scene switch, not every frame. Returning to the same scene later will still trigger it again. Closing is a separate step. If the current menu `hxj` is named "Replay" and `CGameTe.eya.bjq` is false, which probably means the replay is no longer playing, I call `MenuBack(false, true)`. I still need to confirm what `bjq` means. A test should pin down three things: the menu opens once when the scene changes, it does not open outside a match or when there is no menu file, and the Replay menu closes when the replay stops.